Two comments in the chromatogram integration code no longer match the code beside them. One calls the time-span case "baseline operations", calls the times-60 case StdTValue and calls the signal-difference case height or area standards. The other says Amount is locked when calcu is IsAmt, while the check tests Estd. Both should describe what the code actually does, so readers are not misled.

The first comment sits above the branch that sets tempf from two picked points. gblDtecDelay takes the plain absolute time span, gblPeakWidth, pkWidth and pkHalfWidth take 60 times the span, and gblThreshold and pkThreshold take the absolute signal difference. The comment instead talks of baseline operations, StdTValue, and height or area standards, none of which appear in these conditions. I am rewording it to name the detection delay, the peak widths and the thresholds. I keep the 1.5 to 1.52 gives 1.2 example, since 60 times 0.02 is 1.2.

In the Amount edit handler, the cancel condition is rltSet.calcu == Calcu.Estd, but the comment says IsAmt. I am changing only that word so the comment matches the check. The logic stays exactly as it is in both places. These are comment-only changes, so no test is needed beyond checking that the file still builds.